In the connector snapping routine, the local variable holding the chosen target connector is named `target0`. The name reads like "the first target" or an index, yet the value can be any connector: the nearest candidate when `targetEnd` is 0, or an explicitly chosen one otherwise. That misleads anyone reading the width check, the save-link bookkeeping or the status message. Please give it a name that says what it holds, so the snapping logic is easier to follow and review. Behaviour, saved link strings and user-facing text must stay exactly the same.

Right now the method picks a target connector in one of two ways. With `targetEnd` at 0 it takes the candidate whose world position, found through `target.gameObject.transform.TransformPoint`, has the smallest squared distance to `sourcePoint`. Otherwise it indexes `targetDefinition.Connectors` with `targetEnd - 1`, clamped to the valid range. The result goes into `target0`. After that the code checks profile and half-width against `source` and throws if the profiles differ or the half-widths differ by more than 0.02. It then passes the connector to `PrecisionSnap.Apply`, disconnects the chosen target end, writes the paired "uuid:connectorName" entries into both pieces' `Connections`, and builds the status string. The trailing zero suggests an index or "first of several", which is wrong in both branches, especially the explicit one where `targetEnd` 2 gives `Connectors[1]`.

I am renaming it to `targetConnector`. It sits next to `source` (the source connector) and `target` (the target piece), and it says plainly that this is a connector rather than a piece. I considered something shorter, like `targetEnd`, but that name is already the integer parameter, so it would collide or confuse. The rename is purely local. Every use is in this block: the comparison, the `Apply` call, `DisconnectEnd`, both connection assignments and the status message. All of them must change together, or the code won't compile. No other file refers to a local, so nothing else needs touching.

Behaviour has to stay identical. The selection expression, the clamp, the 0.02 tolerance, the exception text, the format of the stored link strings and the status wording all stay as they are. Only the identifier changes. Any existing test of snapping should pass unchanged. The things worth confirming are that the nearest candidate is still chosen for `targetEnd` 0, that the explicit index is still clamped, and that both pieces still record reciprocal links with the connector names.